The `show` command in the scripted test host prints positions for players, zombies and cameras, and it is meant to do the same for survivors. It does not. Survivors are probably not tagged the way the check expects, so their positions never show up. Without those positions, a script cannot confirm where survivors moved. The help text should also list survivors.

Right now the position suffix " at " plus the transform's position is added when the object is tagged "Player", "Zombie" or "NPC", or when it has a Camera. Survivor objects probably aren't tagged "NPC" in these scenes, or the tag isn't set consistently, so they fall through and their position is never printed. The common thing every survivor has is its NPCController2 component. Testing for that component is more reliable than trusting a tag. I'll keep the Player and Zombie tag checks as they are, because those appear to work. I'll drop the "NPC" tag check so that an object which is only tagged NPC, with no controller, is no longer treated as a survivor.

GetComponent is a little more costly than CompareTag. That doesn't matter here, since this runs only when `show` walks the hierarchy. The header comment that documents `show` should name survivors alongside players, zombies and cameras. To test this, run a scene that contains a survivor, call `show`, and check that the survivor's line ends with its position. Also check that inactive survivors get the position too under `show all`.